Updating a custom-field option's order does not work: it picks the wrong option, and it fails outright when nothing matches. Reordering needs to reach the intended option, and the test helper should let a test check the stored rows directly.

In the service, UpdateOption looks up the option with `o.CustomFieldId == optionId`. That compares the field's id to the option id, so it matches every option of the field whenever the two numbers happen to be equal, and none otherwise. When no option matches, `.First()` throws. The option != null check after it shows that a missing option was meant to be skipped quietly. The fix is to match on `o.Id` and use `FirstOrDefault`, so the existing null branch does its job.

To test this, I have to read real option ids and the stored Value/Order pairs back from the file. Today the test database helper only offers a hard-coded `Count`. I'm adding a general `Scalar(sql)` that returns whatever ExecuteScalar gives, and rewriting `Count` on top of it. I'm not adding a one-off query helper for each case. The test should create two options, update the last-inserted one's Order to 5, and assert that only that row changed ("Lab 0,Shop 5").